When an export profile is deleted and, in the same save, another profile is renamed to take the deleted one's name, the store can lose the renamed profile's file. The file both profiles map to ends up gone, so the surviving profile disappears on the next read. Saving must keep every remaining profile's file on disk, whatever order the deletions and renames happen in.

In the mutate path of the file store, each profile that existed before the callback either survives or is treated as deleted. For a deleted ID the code deletes its old file path whenever that file exists. The profile's name is sanitized into the file name, so "Second/Copy" becomes Second_Copy.json. If profile 3 is renamed to "Second/Copy" while profile 2 is removed, both point at the same path. Whether the renamed profile's freshly written file survives then depends on the order of writes and deletes. The fix is to skip the delete when the old path is one we are keeping. There is already a set of kept paths, filesToKeep, and checking it is simpler than reordering writes and deletes. I should still confirm that filesToKeep is filled before this loop runs.

The test extends the existing rename/delete case with a third profile, "Third", which is renamed to "Second/Copy" while ID 2 is removed. It then checks that exactly Renamed.json and Second_Copy.json remain, and that reading back returns IDs 1 and 3. While in this file I'm also narrowing the bare catch blocks in the read path so that OperationCanceledException is no longer swallowed as a corrupt file or an empty list.